The saved-timesheet endpoints (`getSavedTimesheets` and `saveTimesheet`) need to use the shared timesheet model that the timesheet store now returns and keeps. Right now their type names do not point at that model, so the controller will not build against it. Saved timesheets must load and save with their owner and settings intact.

The controller sits in a namespace under `Oblatix.ManicTime.Server.Controllers.WebSite.Reports.Analytics`. `GetSavedTimesheets` and `SaveTimesheet` write the model as the partial name `Shared.Timesheets.Timesheet`. C# resolves `Shared` by walking outward through the enclosing namespaces. `Oblatix.ManicTime.Server.Controllers.WebSite.Shared` exists (AnalyticsService imports it), so `Shared` probably binds there first. That namespace has no `Timesheets`, so the name fails. The new model lives in `Oblatix.ManicTime.Shared.Timesheets`, and `_timesheetDatabase.GetAllByOwnerIdAsync` returns arrays of exactly that type.

I could add a using directive. But there is also a separate `Oblatix.ManicTime.Shared.TimeSheet` namespace, differing in case and a final "s", and the controller's own namespace starts with `TimeShe`. Importing risks confusing or colliding names. Writing the full `Oblatix.ManicTime.Shared.Timesheets.Timesheet` on both methods is local and unambiguous. An alias would also work but adds indirection for two signatures.

Behaviour otherwise stays as it is, including `SaveTimesheet` returning null when the authorizer reports modification is not allowed. A test should check that the project builds. It should also check that a saved timesheet round-trips its settings through the `[JsonExtensionData]` dictionary and comes back from `getSavedTimesheets` with its Id and owner.